File-system repositories can only be aimed at a few fixed data areas. A caller such as an export routine has no way to say "use this named folder" without pretending it is a package. We want an explicit folder area whose path builds from the packaged-procedures location plus the repository's own Path, so that intent stays clear and existing areas behave as before.

Today `ComposePath` switches on `Data`. Procedures, EnrichedData and ItemsByPath return fixed base folders and ignore the instance `Path`. Package returns `PackagedProceduresPath` combined with `Path`, and Unknown falls to the application base directory. I will add a new value to `ApplicationData` at the end of the enum, after ItemsByPath, so the numeric values of existing members stay the same in case anything stores them. In `ComposePath` I will let it share the Package case rather than write a separate branch. The layout is identical, and one return keeps the two from drifting apart. I could just reuse Package, but a separate value lets callers such as the export path, whose setting the save routine resets before saving, state what they mean. I also need to update both doc comments that list which areas append `Path`.

`Path.Combine` probably throws if `Path` is null, and it returns just the base if `Path` is empty, so callers must set `Path` first. The core repositories set `Data` to `ApplicationData.Procedure`, and that has to become `Procedures` to match the enum. Other references to that name still need a look. A test should check that the new value composes to `PackagedProceduresPath` combined with `Path`, and that Package and Unknown results do not change.